The network tests skip real player actions. After an error dialog they call gotoTitle() directly instead of pressing the dialog's button. The device-key test writes a random key itself instead of checking what a real login stores. Because of this, the tests cannot catch regressions in the dialog button or in persisting the key. They should drive the game the way a player would.

In the error-path test, the code waits for the request to finish and asserts that m_bDispError is set. It then calls ProcessMain.gotoTitle() itself, so the dialog's own button is never exercised. The key test saves a fresh Guid through UUIDPref.saveUUID and reads it back, which only checks the file round-trip. It never checks that logging in stores the key. I'll press "buttonCMc" through _game.click, the same way the fixture and CoreJobTests now leave the error dialog, and keep the wait for the current process to change.

For the key, I'll use the fixture's title(true), which sets a new m_uuid and goes back to the title where the session is rebuilt. Then I'll call home() and assert that UUIDPref().getUUID() equals Preference.getInstance().m_uuid. That shows a logged-in device's key is kept for the next launch. The check that a broken file with the wrong magic number reads as empty stays as it is.